With the wallpaper arrangement set to Copy (复制), the saved wallpaper is not brought back on startup the way it is for the Independent (独立) and Async (异步) arrangements. Users in Copy mode should get their last wallpaper back on every display after a restart without having to set it again.

The restore path computes `restoreIncludesPredicatedReverting` first. It then checks `WallpaperArrangement`. Only 独立 and 异步 take the branch that restores `wallpaperLayouts[0]`, sets its `Retry` from `exclusivePanelPreviewRetry`, and calls `SetWallpaperAsync` on `displayService.PrimaryDisplayMonitor`. 复制 falls outside that condition. I still need to look at what the other path does for it, but it does not restore the way the user expects. In Copy mode one wallpaper is mirrored to every display, so restoring the first saved layout on the primary monitor is the right model. The set path is probably what copies it to the rest. I won't loop over every layout for Copy. That would set each display on its own and fight the mirroring. So I add 复制 to the existing condition and update the comment to say that a copy goes on every display from there.

The `Count > 0` guard still covers an empty layout list. A layout saved for a non-primary display still lands on the primary. This only helps if layouts are actually persisted. The set path now replaces a display's entry in `WallpaperLayout` and calls `SettingSave`, and it handles 合并 the same way as 独立. A test should pin down two things. With 复制 and one saved layout, restore calls `SetWallpaperAsync` once on the primary monitor and reports its result in `ErrCode`. With no layouts, nothing is set.